The summarization rule named "First" actually reports the newest sample, so anyone reading statistic definitions or code is misled about what value gets reported. The rule should be called "Latest", and the numeric value type "Numeric", so the names say what they mean.

Today the summarizer picks `samples.First()` for the First rule. The comment in the instance-values path already says this takes the newest sample, so the collection is probably ordered newest first and the name simply contradicts the behaviour. I prefer renaming the enum member to Latest over reversing the ordering or taking the last sample. Those alternatives would change which value is reported, while renaming keeps the behaviour and fixes the meaning. I rename StatisticValueType.Number to Numeric in the same pass so the naming stays consistent.

Every comparison against the old members has to follow, including the check that rejects string statistics whose summarization is not Latest. Because statistic definitions are parsed from an XML summarization attribute, I still need to look at how that value is mapped, since existing definitions may spell the old name. A test should pin down that Latest returns the newest sample for every rule in the enum, and that string statistics with any other rule are refused.